The generic setTag overloads (tag number, value, token, and the variant that also takes a timeout) block on the write task but never look at the Result<Unit> the connection returns. When a write comes back as a failed Result, the call returns normally and the caller believes the tag was set. The named setters, such as set_Welding_voltage, do surface a failed Result. Both setTag overloads should report a failed write the same way the named setters do, so that callers cannot miss a write that did not happen. The comments that hold setTag up as the exception should also be brought in line.

Both synchronous setTag overloads call control.Connection.SetClientTagTaskAsync and then call .Wait() on the task. Wait only waits for the task to finish. It rethrows a faulted task wrapped in AggregateException, but a task that completes with a failed ZenroTra.Result<Unit> counts as success. The comment above the first overload says this outright and names it as the one setter that skips the check. The second overload's summary says the same: the Result is never read. So a rejected write is silently dropped, while every named setter reads .Value on the Result and so handles the outcome.

The fix is to read the Result. I'll take the task's .Result and then .Value, and assign the Unit to a discard, mirroring the named setters' "Unit _ = ... .Value" pattern. I'm using .Result rather than .GetAwaiter().GetResult(), which the named setters use. With .Result, a task that faults still surfaces as AggregateException, exactly as .Wait() does today. Callers that already catch AggregateException around setTag keep working. The only new behaviour is that a completed-but-failed Result now goes through .Value. I'm assuming .Value on a failed Result throws, since the comments on the named setters call reading Value the point where the write's outcome is examined. Exactly what it throws depends on how ZenroTra.Result implements Value, and that still needs a look.

As for edge cases: cancellation through the token still ends the task in the canceled state. .Result reports that as AggregateException, the same way .Wait() did, so it doesn't change. In the timeout overload, FSharpOption<int>.Some(timeout) is passed along as before. If the connection reports a timeout as a failed Result rather than a faulted task, it now surfaces where it used to be swallowed. setTagAsync returns the task unchanged and stays as it is. Its callers already receive the Result themselves.

Comments have to change along with the code. The first overload's comment should now describe .Result and .Value. The second overload's summary should say .Result wraps failures and .Value opens the Result. Two comments in the named setters contrast themselves with setTag: one near the setter writing tag 4, and the one in set_Welding_voltage. Those comparisons become false, so I'll drop the reference to setTag and keep the point that a bare wait would not inspect the Result.

A test should use a connection double whose SetClientTagTaskAsync returns a completed task holding a failed Result. It should check that both setTag overloads now throw, where before they returned normally. A faulted task should still produce AggregateException. A successful Result should return without throwing. For the timeout overload, the test should also confirm that the timeout value and the token reach the connection.